The credits panel fails on two kinds of text. A size tag with no colour tag after it does not reliably fall back to the panel's ForeColor. A size tag that is never closed does not leave the whole text shown plainly. Both cases should draw in ForeColor without error.

When the closing bracket of a size tag is not found, the parser calls SetNoFormattedText() but does not stop. It goes on to Convert.ToInt32(stube), and stube was never filled for this tag, so the conversion probably throws or uses a stale value. Because SetNoFormattedText() already shows the whole text unformatted, the right move is to break out of the loop there. Trying to recover a partial size makes no sense.

The colour fallback has a related flaw. temp takes the result of text.IndexOf("<c:", temp), so when no colour tag is left, temp becomes -1 and only colorString is set to ForeColor.Name. The next search then starts from -1, which probably throws or misplaces the scan. I reset temp to indexFine + 1 so parsing resumes right after the size tag, matching what the found-colour branch does with indexFineCol. I also update the comment to say so.

The test sets ForeColor to blue and parses two texts: "Uno<h20><c:Red>Due<h20>", whose second size tag has no colour, and "Uno<h20", which is left open. For each, it paints the panel and checks that blue pixels appear. Painting needs a small harness helper.